The tests run under whatever culture the build machine happens to have. The app itself always runs in Turkish, so number formatting in tests can differ from what users see. Tests should run in the same culture as the app, and their expected strings should show Turkish decimal commas.

Program.Main fixes the culture to tr-TR before anything else runs, but the test setup in TestRoot never does. Preview cells and history text are therefore formatted in the host's culture. That is why the purchase import test expects "4.50" and "2.5", and the report test expects "Stok: 8.000". These strings come from whatever the CI or developer machine uses, not from what a Turkish user actually sees. The tests would probably break on a machine with a different locale, and they do not exercise real formatting.

I'll set both CurrentCulture and CurrentUICulture to tr-TR in TestRoot, which every test already uses to set up a fresh root. I'm doing it there rather than in each test. Then I'll update the expected values to the comma forms: "4,50", "2,5" and "8,000". The "12,50 ₺" price already carries a comma, so it stays as it is. Because this is a thread culture setting, anything that runs on another thread probably still needs a look.